The ribbon layout items share base-class fields with cryptic names: mv, mw, c, mm and ml. Anyone reading a text box item, combo-like item, control item or button item has to work out from context what each field holds. They should get names that say what they mean, so layout and paint code is readable. Behaviour must stay exactly the same.

In this text box item, the width calculation clears mv and mw. It sets c to the image column rectangle, which starts at left and is SmallImageSize.Width + 8 wide. It sets mm to Rectangle.Empty because there is no text label, and ml to the whole item bounds. Paint then fills c with colorScheme.q and draws the separator line along c.Right. The other items use the same fields: mv is set from RibbonUtilities.ButtonCommandImageAvailable, mw tracks whether text is drawn, and ml drives the key tip placement. So mv means "draws image", mw means "draws text", c is the image area, mm is the text area bounds and ml is the item's area bounds. I'll rename them to drawsImage, drawsText, imageArea, textAreaBounds and areaBounds.

This is a pure rename of fields declared on the shared base, so every subclass that touches them has to change together. Otherwise the build breaks. That includes the base declaration, the button item, the control item and the combo-style item, plus the header comment in ButtonItem that names these fields. A doc comment there also mentions mk; I'm leaving mk alone for now. colorScheme.q and .r are equally opaque, but renaming them belongs in a separate change. No logic changes, so existing layout and paint behaviour should match exactly. A quick check that key tip locations and image-area rectangles come out the same as before is enough.